Several toolbar buttons on the Google map viewer do nothing because their click handlers are missing, so the form cannot be wired up as designed. Capture should save the current map view as a timestamped JPEG in the user's Pictures folder and offer to open that folder. Home should return the map to its home position. Clear events should drop every registered event from the map. The area-mode toggle should let the user start a new area through the area dialog, and cancel a pending area edit when switched off. These are everyday map tools, so their absence blocks normal use.

The form's partial class already has a capture-like routine just above where the thumbnail list handler begins. It ends by refocusing m_panelGoogleViewer and clearing m_CaptureBitmap. It also has a seq-play region and menu toggling through googleMapViewerWPF1.SetMenuItemIsChecked. What it lacks are the handlers for the capture, home, event-clear and area-mode buttons. The designer code probably subscribes those buttons to these handlers, so without them the class is incomplete. The same push gives GoogleMapViewer a constructor and the WPF control a CreateNewGMapNormalLayer, which suggests the module is being brought back to a buildable, testable state. My part is the handler side of that.

For capture I reuse the pieces the class already relies on: GetScreenShot on m_panelGoogleViewer, CheckAvailable on the target folder, and TwoBtnForm with CommonLanguage text for the follow-up question. I take the bitmap only if m_CaptureBitmap is still null, and bail out if it stays null. I save into the MyPictures special folder under a name of "GoogleMap_" plus a yyyyMMdd_HHmmss stamp and ".jpg". Then I show the yes/no form with the file path as its message and start Explorer on the folder when the answer is OK. The form goes into m_OpenCaptureFolderForm and is disposed and nulled afterwards. On every path except the early return for a null bitmap, I end the way the neighbouring routine does, with focus back on the panel and the bitmap cleared, so the next capture is fresh. Two edge cases remain. Names stamped to the second can collide on rapid clicks. If CheckAvailable fails, nothing is saved and no message appears. Path.Combine needs System.IO in scope, which still needs a look.

Home and clear are thin. They delegate to googleMapViewerWPF1.GoHome and UnregisterAllEvents, and I keep any logic out of the form.

Area mode is the tricky one. I flip m_btnAreaMode.ButtonToggled and pass it to BtnToggleCancel so any other mode buttons drop out. When the button turns on, I open AddAreaForm positioned manually just under the button. On OK I build a GMapFavoriteRegion with a new Guid, an empty name and Convert.ToInt32(PointText), then hand it to AddRegion. On cancel I untoggle the button so its state matches reality. When the button turns off while GMapMessenger reports an AREA modification in progress, I call ModifiedSomethigDialogForm and reset the modify type to NONE. One risk is Convert.ToInt32 on free text, which throws if the dialog lets through a non-numeric value. That depends on AddAreaForm's own validation, which I should check. Point must resolve to the WinForms type, and with System.Windows.Media imported that is worth confirming.

While I am in the file I drop usings the class no longer needs: the registry helper, the event and event-hook controls, the Direct2D renderer, the XScreen XML types and CommonLib.Video. That matches the trimming in the sibling files, and I should make sure nothing else in this partial class still depends on them.

Tests should click the buttons through the test project's Ui.Click helper and run dialogs modally through its ShowDialog helper, which closes and counts stray message boxes. Capture should produce exactly one JPEG with the GoogleMap_ prefix in the Pictures folder and leave m_CaptureBitmap null. The area toggle should end untoggled when the dialog is cancelled. It should also reset the messenger's modify type to NONE when switched off mid-edit.